When the host plays a second online farm in one run, each chat line shows up twice in the log. The handler from the earlier farm's stage keeps listening, so the log no longer matches what arrives. Each chat line should be logged exactly once, however many farms are played.

Today the stage setup in Scenes subscribes an anonymous lambda to data.NetworkLogic.OnChatEntryAdded whenever the farm is online. Nothing ever unsubscribes it. On a second farm in the same run, the earlier subscription is still attached, since the earlier farm's network logic still hears players come and go. The new stage then adds another one, and a line such as a disconnect is logged once per handler. The anonymous lambda cannot be removed later, so the subscription has to belong to something that lives and dies with the stage. I'll use a small MonoBehaviour on its own GameObject, like PanelLog. It subscribes in Awake when the game data is online, keeps the FWFNetworkLogic it joined, and unsubscribes in OnDestroy. The handler is a static method, so the -= matches exactly. The null check covers offline farms.

The test signs in, plays a new farm, then twice exits to the menu and returns, collecting "Chat: " log lines. After each exit the count should be farm + 1, so there is exactly one new line per farm and no doubling. At the end every line should be the same "Chat: Disconnected Player".